The truncate and substring display rules write their output as markup (a span with a title tooltip plus a shortened visible text), but when a field holds plain text, that text goes into the markup unchanged. Values with an apostrophe, ampersand or angle brackets, such as "O'Neil & <Sons>", end the title attribute early or are read as tags, so the chart shows broken or wrong text. Plain text should be escaped so that the tooltip and the truncated text show exactly what the field holds. Fields that already contain HTML should keep working as they do now.

Both rules work the same way. They read the field, strip tags with StringUtils.RemoveHtml if StringUtils.IsHtml says it is markup, and skip the row if the text is not set or is shorter than nTrunc. Otherwise they replace the text inside the original value with a span whose title is the full text and whose body is the first nTrunc characters followed by "...". For plain text the original value and the stripped text are the same, so the whole value becomes raw markup. An apostrophe in the text closes the single-quoted title, and a "<" starts what looks like a tag.

I can't just encode every value. When the field was HTML, the text I pull out of it is probably already entity-encoded. Encoding it again would show "&amp;" on screen, and the Replace into the original markup would no longer find it. So I keep the result of IsHtml in a local and encode only in the plain-text branch. For the title I use HttpUtility.HtmlAttributeEncode, which handles the quote, ampersand and "<" that matter inside an attribute. For the visible part I use HttpUtility.HtmlEncode. I take the substring from the raw text before encoding, so nTrunc still counts real characters and the cut can never split an entity.

This needs System.Web in the file. The project reference to that assembly still needs a look. A test should set a name like "O'Neil & <Sons>" on one row for both a truncate and a substring rule. Both should produce the same output, with "&#39;", "&amp;" and "&lt;" in the title and the body cut after five raw characters. The existing short and plain cases should keep passing unchanged.